The discussion window does not compile. Several calls pass named arguments that the methods they call do not accept: the drawings-link opener, and the refresh of the auto-translate bar after the dismiss and Show Original actions. Other calls across the main window have the same problem. I want these calls to match the real method signatures so the project builds again, with no change in what users see.

In this file, `OpenTrustedBrowserUrl` calls `TelegramMessageFormatter.TryValidateSafeExternalUrl` with `allowPrivateHosts: false`. The dismiss handler and both Show Original paths call `RefreshAutoTranslateBarUi(forceTranslationState: false)`. As far as I can tell, neither method declares a parameter by those names, so each call fails to compile. The same pattern shows up elsewhere. There are refresh calls passing `showSkeleton`, `animate` and `skipWidthUpdate`, and close or cancel helpers called with names like `immediate` or `restoreDraft`.

I only want to make the calls match what the methods really take. I don't want to add parameters to them. Where a method takes no option, I drop the argument. Where a matching parameter exists under another name, I use that name, as with `force`, `silent` or `restoreFocus`. I should still confirm that the default of `TryValidateSafeExternalUrl` behaves the same as the value being dropped. I also need to check that `RefreshAutoTranslateBarUi()` keeps the dismiss and Show Original results the same.

The comment above the dismiss call still says the refresh passes `forceTranslationState: false`. That wording probably needs updating. A test should confirm the build succeeds. It should also check that dismissing the bar or choosing Show Original leaves the bar in the same state as before, and that an invalid drawings URL still shows the "Drawings link is unavailable right now." toast.